The shared angle/tolerance helper class is being given clear names, but LineCircleSolver still calls it through the opaque names guz and gva. So the tangency test and the two-root branch are hard to read. The solver should use the readable names like the rest of the code, with behaviour unchanged.

In LineCircleSolver, the squared distance val2*val2 + val3*val3 is compared with R*R through AngleMath.guz. If it matches, the solver reports one intersection (aaau = 1, aaav = 0.0). Otherwise, in the two-root branch, AngleMath.gva is fed num9, num10, val4 and num11 and returns a tuple of two x values. Each is turned into a parameter as (root − x) / num2. Other callers across the project are moving to AngleMath.AreEqual for this default-tolerance comparison and to descriptive names elsewhere. Left alone, this file stays opaque and probably won't compile once the old members are gone. From its use here, gva appears to return the two roots of a quadratic, so I'll call it SolveQuadratic.

This is a rename only, so the arguments, their order and the tuple destructuring stay the same. Other files have already had old names (guw, gvi and so on) given matching updates. I should also check that AreEqual has a two-argument overload using the default tolerance. A test should pin down the tangent line (one root, aaav 0), the secant line (both parameters unchanged), and the miss case.